The visual script editor window no longer builds. Its code still uses node kinds and enum members that the scripting core has renamed or replaced. Examples are the old key, resource, door and flag node kinds, and `VisualEntity.Bound`. The inspector also has no routine that fills its fields for the selected node.

The window should compile against the current node set again. New nodes should get sensible default keys. Node cards should show meaningful summaries. The inspector should show the fields each node kind uses. The live validation should treat the same nodes as managed keys that saving to the project does.

Right now the window is written against an older vocabulary. `Summary` switches on kinds such as `AddResource`, `GetProperty`, `Interact`, `StoreProperty`, `Arithmetic`, `DoorActivate`, `SetFlag`, `MarkPickup`, `Gate` and `Travel`. The add-node code gives a default key of "gold" to `WasPressed`, `GetProperty` and `Interact`, and "activate" to `SetFlag` and `MarkPickup`. `EntityLabel` compares against `VisualEntity.Bound`. The preview's `ValidateOwner` call collects managed keys from `GetProperty` and `Interact` nodes. None of these line up with the kinds the rest of the project now uses, such as `GiveKey`, `TakeKey`, `OpenDoor` and `CloseDoor`. So the editor is broken both at build time and in meaning.

The fix is to map each old case onto the current kind that carries the same data, not to put the old names back. Number-bearing entity actions become `Heal`, `Damage`, `AddAmmo` and `SizeSprite`. Keyed entity actions become `GiveKey` and `TakeKey`. The property read becomes `ReadProperty`, and the arithmetic node becomes `CalculateState`. Value-only text goes to `Message` and `ShowScreen`. The door binding summary belongs to `OpenDoor` and `CloseDoor`, and the actor summary to `ActorKind`. Each summary keeps its format string, so what the card prints for a given shape of node does not change. `HasKey` keeps printing `node.Entity` directly rather than `EntityLabel`, as `WasPressed` did. `EntityLabel` switches to `VisualEntity.Binding` so bound entities still show as "@name".

Managed keys need one consistent definition. Elsewhere, saving collects `GiveKey` and `TakeKey` keys into `ScriptComponent.ManagedKeys`, both in the project save and in MainWindow. The preview validation should pass exactly the same set to `ValidateOwner`. Otherwise a graph could pass in the editor and fail on save, or the other way round. For defaults, the key nodes (`HasKey`, `GiveKey`, `TakeKey`) start with "gold", and `SendSignal` and `ClearState` start with "activate".

The inspector needs `LoadProperties`. It clears the panel and the field map. It shows a hint when nothing is selected. Otherwise it shows a bold title, then adds only the fields the kind reads:
- entity and binding when `UsesEntity` holds
- a door binding for open and close door nodes
- Key for state nodes and for the key, signal and animation nodes
- value type and value for state and signal nodes
- Number for numeric nodes
- X, Y and Z offsets for sprite movement
- per-second and loop checkboxes
- property, operation, operand, sound cue and actor choices

Output ports list End (0) plus every non-event node except the node itself. Branches get Yes and No ports, and other nodes get Next. A small `CheckField` helper pairs with the existing text and choice fields and marks the inspector dirty when clicked. The row-height loop variable also gets an explicit `Double` type, which spells out the element type the loop works with.

A couple of edges need care. `PlayAnimation` now gets Key, Number and Loop fields in the inspector, but `Summary` has no case for it, so its card probably falls through to the generic event text. That needs a look. The ValueKind combo is offered for `StateEquals`, `SetState` and `SendSignal`. `ApplyProperties` probably needs to accept every field key used here, so that still needs checking.

A test should build a graph with each renamed kind. It should check that `Summary` gives the expected text, including "@name" for bound entities. It should check that newly added `HasKey` and `SendSignal` nodes get "gold" and "activate". It should confirm that the managed-key set used by validation equals the one saving writes. It should also check that the inspector offers Yes and No for branches and never lists the node itself or event nodes as targets.